Cancelling a bank reconciliation statement has no test proving that it releases what it matched. A test should show that, once the statement is cancelled, the deposits and debtor receipts it reconciled are marked unreconciled again. That keeps them available for a later statement.

The banking tests need the same setup that ReceivablesTests already builds for clsBankRecVariables: one parameter row for every reference type a reconciliation line may name, plus the statuses, returned as a dictionary keyed by eDocumentReferenceType. That builder, AddBankRecParams, is Private Shared today, so BankingTests cannot call it. I could copy the list of reference types into BankingTests. But the list must match exactly what clsBankRecVariables.Initialise loads, and two copies would drift apart. So I'll widen it to Friend Shared. The test project can then reach it, it stays out of the public surface, and the body stays the same.

BankingTests will use the returned ids to build detail lines of type BankDeposit and Debtor_Receipt. It also adds its own CANCELLED status. The test should pin down three things after CancelBankReconciliation: the statement's StatusID becomes cancelled, the deposit's IsReconciled and the receipt's ReconciliatedFlag read 0, and no messages are logged.